The gamepad input types are spelled differently depending on where you look. The player controller uses one set of names, the menu controller uses another, and the actor code compares the controller type against XNA's PlayerIndex values. Some files also still use old names for the keyboard and "none" entries. As a result the input code no longer builds against the current input-type enum. Every place that asks whether an input is one of the four gamepads should use the same names. Pads one to four must keep mapping to gamepad indices and player slots exactly as they do today.

The player controller stores its input source in m_iControllerType, which defaults to ParisInputType.Player1. It tests for "is this a gamepad" against Player1 to Player4 in many places: IsDisconnected, GetPlayerIndex, the movement direction code, the right-stick press, the four quick-item directions, the X-button check, and the rebinding path near the end. The menu controller does the same range check with Gamepad1 to Gamepad4. The actor code compares GetControllerType() against PlayerIndex.One and PlayerIndex.Four, which are a different enum altogether. Other actor code still refers to MOUSE_KEYBOARD, COUNT and Right_dark_triangle. These names do not agree with each other. The input enum now probably names the pads Controller1 to Controller4, so these references no longer compile.

The fix is a straight rename to one vocabulary: Controller1 to Controller4 wherever a pad range is meant. I considered keeping the old names as aliases inside the enum. That would build, but three spellings would stay alive for one concept, and the PlayerIndex comparison would remain a comparison across unrelated enums. Renaming the call sites removes the ambiguity, and the compiler finds every leftover for me. In this file I leave the arithmetic untouched and only change the names.

Several spots depend on the layout of the enum, not just its names, so I need to keep that in mind. GetPlayerIndex subtracts Controller1 and casts the result to PlayerIndex, which assumes the four pads are consecutive. The right-stick check passes the raw enum value as the gamepad index, unlike the other methods, which use m_iControllerIndex. That only gives the right pad if Controller1 has the value zero. The rebinding branch checks only the upper bound, m_iControllerType <= Controller4, which assumes the pads are the lowest values. The actor light-bar code casts the type straight to PlayerIndex when it is below Keyboard, which assumes the same layout. I need to confirm the enum really puts Controller1 at zero, with the four pads first and Keyboard after them. The raw-value use in the right-stick check deserves its own look rather than being folded into this rename.

The Steam controller branches compute an offset from SteamCtrl1, and I do not touch them. Quick-item settings stay indexed by m_iControllerIndex. The menu controller's offset from Controller1 should yield pad indices 0 to 3, just as the Gamepad1 offset did, provided the pads are consecutive.

Other files move with this. The actor code that decides whether rumble and quick-item settings apply needs the Controller1 to Controller4 range instead of PlayerIndex values. The keyboard comparisons move to Keyboard, and the intro skip compares the result of SomeonePressedStart against None. The same files also pick up a few unrelated signature and naming updates: packet writes using GamePacketType, a collision call with one fewer flag, SendMessageAll taking an explicit argument, a priority constant, and a static renderer using. Those belong to the same effort to build against the current engine. Anything else still using Player1 or Gamepad1 will surface as a compile error.

A test should pin down several behaviours. GetPlayerIndex should return PlayerIndex.One to Four for Controller1 to Controller4 and fall back to the base result for other types. IsDisconnected should query the input manager only for the four pads. Menu select and cancel on Controller3 should read pad index 2. The quick-item direction checks should still follow the D-pad mapping for pads and the Steam mapping for Steam controllers.